The console's `icon` member on a creature (e.g. `player.icon 1`) does not show an effect icon. It creates an effect of the wrong type, so nothing appears in the icon list, and `icon off` never clears anything. `player.icon 1` should show icon 1, and `player.icon off` should remove it.

The `icon` handler has two branches. With "off" it gathers the ids of every effect on the target whose type is `EffectTypes.Visual`, takes them Distinct so no id is removed twice, and removes each. Otherwise it builds an `Effect` of type `EffectTypes.Visual`, stores the argument in `Ints[0]`, tags it with the creator, and applies it timed through `ApplyTimed`. So the command behaves like a visual-effect command. What the player sees as an icon, which the target's summary probably reports as "icons [...]", is never touched. Using `EffectTypes.Icon` in both branches fixes both directions at once. The off branch has to change too, or it would still strip visual effects and leave the icons in place.

A test should register the console and provide an `effecticon.2da` with a row 1. It should then check that after `player.icon 1` the output ends with ": icons [1]" and that after `player.icon off` it ends with ": icons []".